When a factor line is loaded and has a packaging unit (unit3) or a carton unit (unit2), the default selected unit is chosen by a fixed index into its unit list. When that list holds fewer entries than expected, this picks the wrong unit or fails with an index error. The load should instead default to the largest unit the item actually has.

Right now the loader sets selectUnit to lstUnit[2] when unit3 is non-zero and to lstUnit[1] when unit2 is non-zero. Those indexes assume lstUnit always holds every level, in order, including ones whose unit value is zero. That is probably not true. If an item has packaging but no carton level, or its list was built with some levels skipped, lstUnit is shorter. Index 2 then throws out-of-range, or index 1 points at the wrong unit.

In both branches the intent is "the biggest unit available." That is the last entry, so I use lstUnit[lstUnit.Count - 1]. This works however many levels were added. I leave the unit1 branch alone. I still need to check how lstUnit is filled to confirm the largest unit is always last, and that the list is non-empty whenever unit2 or unit3 is non-zero. A test should load items with unit3 set but unit2 zero, and with only unit2 set, and check that the selected unit is the top one and nothing throws.